The search base class still targets the old Lucene.Net 2.9 API, so it no longer builds now that the project is moving to Lucene.Net 4.8. Indexing, deletion and searching must keep working the same way on the new library. Two bugs come along with it. Delete throws when it is passed a null id list and does not return early for an empty one. The "index exists" check remembers a negative answer forever, so an index built after the first check is never seen. Both should behave sensibly.

This base class wraps Lucene for the typed searchers. It opens an `IndexWriter` through the 2.9 constructor that takes an analyzer, a create flag and `MaxFieldLength.LIMITED`, and then tunes it with `SetMergeFactor`, `SetMaxBufferedDocs` and `SetUseCompoundFile`. It calls `Optimize()` and `Close()`. For reading it uses `IndexReader.Open(dir, true)` and a `Searcher`. Paging goes through `TopFieldCollector.create` and the lowercase `scoreDocs`/`doc` members. None of that exists in Lucene.Net 4.8, so the whole class has to move to the new API. The result should stay the same: an index that is created or appended to, merged down to one segment after writes, and read with paging or a top-N limit.

For the writer I build an `IndexWriterConfig` with `CurrentLuceneVersion`, which becomes `LuceneVersion.LUCENE_48`, and the Chinese analyzer. The old boolean create flag maps to `OpenMode.CREATE` or `CREATE_OR_APPEND`. Delete used `false`, meaning open an existing index, so it gets `OpenMode.APPEND`. Merge factor now lives on the merge policy, not the writer. I set a `LogByteSizeMergePolicy` in the config so I can cast to `LogMergePolicy` and set `MergeFactor`. Buffered docs and compound file go through the writer's live `Config`. I keep the existing configuration sources for these values. `Optimize` becomes `ForceMerge(1)`, which does the same job. `Close` becomes `Dispose` on both the writer and the directory. I could have written a helper that builds the writer the way the new shared post index writer does, but keeping the same shape here keeps the port easy to review.

On the read side, `DirectoryReader.Open` replaces `IndexReader.Open`, because 4.8 readers are read-only anyway. `IndexSearcher` is no longer disposable, so I only dispose the reader. `DirectoryReader.IndexExists` replaces `IndexReader.IndexExists`. The remaining renames are mechanical: `TopFieldCollector.Create` (same six arguments), `GetTopDocs().ScoreDocs`, `hit.Doc`, `TotalHits` as a property, and `SortFieldType.DOC` in the default sort. The Jayrock import is no longer used and goes away. `SearchConfiguration` needs the `DalroNia.Configuration` namespace, which I have to add.

There are two real bugs. In `Delete`, the guard `ids == null && ids.Count == 0` dereferences null when ids is null, and it is never true for an empty list. So an empty call falls through and opens a writer for nothing. It should be `||`. In `IsIndexFilesExists`, the value is computed only while the nullable backing field is null. A `false` found before any index is written therefore sticks for the life of the instance, and `Delete` and the searches keep refusing to work even after `Insert` has built the index. I change the test to recompute whenever the cached value is not `true`. A positive result stays cached. A negative one gets checked again on each access, which is one cheap directory probe.

Other places still need a look. The concrete searchers that override `ConvertDocumentToObj` or build documents probably use 2.9 field constructors such as `Field.Store`/`Field.Index`, and those have to move too. So do any callers that build `Query`/`Filter`/`SortField` with the old API, and the PanGu analyzer and highlighter packages for 4.8. The SearchConfiguration type that supplies these settings also has to be reachable under its new namespace.

A test should insert a few objects into an empty temp directory with the create flag set. It should then confirm that `IsIndexFilesExists` becomes true after being false before the insert. It should check that a paged search returns the right page and that `TotalRecords` equals the hit count, and that a top-N search respects the limit. Deleting by id should remove exactly those documents. `Delete` with null or an empty list should return false without throwing.